On the route search result screen, the outbound search conditions are supposed to be copied into the return-leg conditions when the ticket is the round-trip/return kind (round-trip class "3"). Today the copy is keyed on the one-way class, so round-trip bookings start the return search with the wrong conditions. Both the initial display (when change-after-start-use is set) and the later result path should behave correctly.

In this model, two places decide whether to run SetDtaRTCondFromDtaPHCond, which copies the outbound search conditions into the return-leg conditions. The first is after SetDtaScRstt with CREATE_VIEW_ROUTE_SEARCH_RESULT, gated also on ChangeAfterStartUseFlg == "1". The second is after MessagesModally. Both compare dtaScRstt.RoundTripKbn against EnumToString(eRoundTripClassification.OneWay). The comments describe class "3" as the target, but "3" is the round-trip/return value. Copying outbound conditions to a return leg only makes sense for a round trip, so the enum member is wrong. For one-way tickets the copy probably fires, and for round trips it doesn't.

My fix is to compare against eRoundTripClassification.RoundTripReturn in both places and correct the comments. I'll keep the ChangeAfterStartUseFlg check on the first path, since that condition is separate. I'd rather fix the enum reference than hardcode "3", so the value stays tied to the enum definition. I still need to check that RoundTripReturn really maps to "3" and look for other callers with the same OneWay mix-up. A test should verify that the return conditions are populated for a round-trip/return RoundTripKbn and left alone for one-way, on both paths, and that the first path also respects the flag.